Winning a level can count more than once. When two jets go down close together at the end of a level, the win can register twice, and the level's clock keeps running after the win. The rank shown after the win delay can then differ from the one saved, and a leftover win can spill into the next level. A level should be won exactly once and its saved result should match what is shown.

GameWin saves progress straight away through AppManager.Instance.SaveData, passing a rank computed by toRank from LevelNumber, the score and _elapsedTime, and then delays the win display. Nothing stops it running again. If a player's missile is still in flight toward one jet while the last jet is fired at, the kills can land so that the win path is reached twice. Because _updateGameController stays set, the level keeps updating and _elapsedTime probably keeps growing, so the delayed display can show a different rank from the saved one. A second pending win can also probably fire after the player has loaded level 2.

I want a guard at the top of GameWin: return if _updateGameController is already false, and otherwise clear it before saving. That uses the flag the controller already has for "level running" rather than adding a separate "already won" flag, and it also stops the clock at the moment of the win. I still need to check that starting a level sets _updateGameController back to true, or level 2 could never be won. The existing test should reproduce the late missile by placing the fourth jet 450 ahead of the player, firing at it, then downing the last jet. After LoadNextLevel and StartGame it should wait and assert that levelPassedPanel is not shown and that level 2 has 10 enemies.